The obstacle screen still checks the obstacle's state against the old obstacle-specific state enum, while other map objects (forges, smelteries, labs, quest hints) now compare against the shared item-state values. The remove button, the speed-up button and the "cleaning finished, return to main screen" check should follow the same unified state values, so the obstacle UI stays correct and consistent with the rest of the map.

Right now ScreenObstacleMediator compares mMapObjectModel.StateId with ObstacleState values. The remove button shows only when the state equals AVAILABLE. The speed-up button shows when the state is not AVAILABLE and CanSpeedUpState() is true. Once the state is at or past READY, the mediator shows the main screen and resets the tool target. Other code is moving off per-type enums: BuildingState.Broken becomes ItemState.BeingBuilt, and the forge States become ItemState values. So the obstacle's StateId probably now uses the numbering of the new shared obstacle states, and comparing against the old constants could give wrong results. I map AVAILABLE to ObstacleItemState.Idle and READY to ObstacleItemState.AwaitingAwardClick.

The mapping is not just a rename. The check for READY uses >=, so it relies on the order of the values. I need to confirm that every state past AwaitingAwardClick in ObstacleItemState also means cleaning is finished. Otherwise the screen could close too early or never close. The remove and speed-up checks test the same Idle value in opposite ways, so at most one button still shows, and that should stay true. Any other code that still uses ObstacleState, and the place where the model sets StateId, still need a look. A test should pin three things: an Idle obstacle shows remove and not speed-up; a cleaning obstacle that can be sped up shows speed-up only; and reaching AwaitingAwardClick returns to the main screen.